The resign filter does the opposite of what its documentation says. Setting it to 0 ("only resigned") returns people who are still employed, and 1 returns the resigned ones. The setting is also one static value shared by every caller and thread. So when one lookup changes it, other queries running at the same time silently get the wrong staff list. Both problems need fixing.

The summary on IsResign says 0 means resigned only (离职) and 1 means employed only (在职). The filter in the data path does the reverse: 0 applies YG_SX<>'LZ' and 1 applies YG_SX='LZ'. Info_Str sets IsResign = 0, and because of the swap it gets non-resigned people, which is probably what it wants. I'll make the filter match the documentation and change Info_Str to 1, so Info_Str keeps returning the same rows. Other callers that pass 0 or 1 still need a look, because their results flip.

The backing field is a plain static int, so Info_Str's write leaks to every thread and every later caller. I'm making it [ThreadStatic] so the write stays on the current thread. A ThreadStatic field initializer only runs on one thread, so I'm making the field a nullable int and having the getter return 4 when it is unset. That keeps "no filter" as the default everywhere. Within the same thread, Info_Str still leaves the value at 1 afterwards, and that also needs a look.

Tests should pin down three things. IsResign 0 yields only LZ rows and 1 excludes them. A fresh thread reads 4. A value set on one thread is not seen on another.